The comments on GetButtonPosition in GameScreenController don't agree with each other. The summary says the example coordinates come before the final offset, and the inline note trails off into a half-written expression. Whoever lays out the transaction-button grid needs one clear, consistent description of where buttons land.

GetButtonPosition puts odd indices in the right column and even ones in the left. It sets a y from transactionButtonSize and then always adds a shift of half a button width and minus one button height before returning. The summary gives example y values of -20 and -60 for a height of 40, but says they are "before the offset". The inline comment breaks off at "-h/2 - h... ". A reader can't tell whether the examples are final positions relative to the content pivot, and that is the number that matters for the top-left pivot assumption.

I'm changing only comments, not behaviour. The summary will say the examples are after the offset, and the inline note will give index 0 a clean final position of (w/2, -h/2). Before I settle on the wording, I still need to check these figures against the y expressions in both branches. The odd branch computes -(h/2)*(index-1), and then the -h shift is applied. There is no test to write, since nothing executes differently.